The "Cuadres Globales" company picker should list only the user's projects that have AuditaNET registered and whose e-book database can actually be used. That means the database is reachable and holds the SAT book gMaestraSAT. Each listed project should also carry its e-book connection string, so the window can work against it. Today the list can offer companies that fail as soon as they are picked.

The form in the CuadresGlobales window loads its company list from a method on CLS_Solicitud_BAL, prepends a "Todas Las Empresas" row with PROJECTID 0, and binds it. What the form needs is the user's MINETRA projects, filtered down to the ones usable for AuditaNET, each with a ready connection string. I add a business-layer method that starts from SolicitudDAL.getAllUserDBMINETRA and looks up the project IDs the user's initials permit through CLS_Solicitud_DAL.GetProjectsIdPermitByUserInitials. For each permitted project it fetches the e-book server, user, password and database and builds the connection with SqlHelper, after adding a ConnectionString column to the table once. It keeps a row only if SqlHelper.VerifyDatabaseConnection succeeds and CLS_MAESTRA.GetHeaderTableName("gMaestraSAT") returns a non-blank name.

I walk the rows backwards so RemoveAt does not skip any. A project that is not permitted, has no info, has an unreachable server, or lacks the SAT book is dropped rather than listed with a null connection. One cost is that every call opens a connection per permitted project, which can be slow if a server hangs. The form then calls the new method; any other pickers that should behave the same way probably need a look too. A test should check that unpermitted, unreachable and gMaestraSAT-less projects are removed, and that kept rows carry the expected connection string.